Some tests hang for good when they run after a test that opened a form. The first form leaves a WinForms synchronization context on the test thread that nothing pumps afterwards, and later tests on other threads end up posting to it. The grid edit helper also pokes a private Mono field to keep the edited item selected. Tests should finish reliably and edit the grid as a user would.

Two things in the test helpers are wrong. First, Modals only disposes its timer. When the code under test opens its first form, WinForms installs its synchronization context on the test's thread, and that context stays there after the test ends with no message loop running it. The runner's awaits capture it and carry it on to later tests on other threads. Forms created there post to the dead context and wait forever. Modals already lives for the span of the dialog-driven test, so its Dispose is the natural place to call SynchronizationContext.SetSynchronizationContext(null). I also document this in the class summary so the reason is not lost.

Second, Edit writes Mono's private selected_grid_item field by reflection, because Mono's Refresh rebuilds the items and selects the first. The application now deals with that itself: after PropertyGrid.Refresh it finds the previously selected item by its PropertyDescriptor name and puts it back, with SelectedGridItemChanged detached while it does so. The test can therefore go through the public SelectedGridItem setter, as a user's click would. I then read the item back from Grid.SelectedGridItem rather than reusing the one I looked up, because the item that ends up selected may be a rebuilt instance. That read-back object should be the one whose value is changed and passed to OnPropertyValueChanged. A useful test checks that editing a parameter leaves that same parameter selected, and that a dialog test followed by a form test on another thread no longer hangs.